The routine in frmExtractTS that shows only the option groups a parameter needs and stacks them down the form is hard to follow. Its running vertical position is held in a local just called "num", and the result of the ice-group check is a local called "flag". The doc comment and inline comments also talk about "num", so they explain nothing on their own. I want these locals and the comments that mention them to say what they hold, so the layout logic reads clearly. The form's layout and behaviour must not change at all.

DisplayViewOption works as a vertical stacker. It hides the optional groups and starts a running top edge one gap below grpGroup. The big switch on the parameter ID then calls GetHeightForm for whichever groups apply. From the summary comment, each call places a group under an anchor control and probably returns the position where the next control should go. After the switch, the method places the ice option group for vertical profiles, then chkAvgCells, then chkAddWS_BLEV when it is a profile, then btnUpdate. It sizes grpParams from btnUpdate. The same local is then reused for the lower of grpParams and grpList plus a gap, and the form height comes from that plus titleHeight and panel2.Height.

The trouble is naming. "num" says nothing about holding a y-coordinate that moves down the form, and "flag" hides that it is the result of CheckIncludedIce on the parameter's group. The summary comment already tries to make up for this by explaining what "num" is, and two inline comments refer to it too. A reader has to learn the meaning instead of reading it off the name. I'll call the running edge nextTop, because at nearly every point it holds the top edge for the next control. I'll call the ice result hasIce, because it is read only in the condition that adds the ice group to vertical profiles.

The code suggests bigger cleanups. Many branches assign the variable twice in a row, for example layer then class, and only the second value survives. The diagenesis cases repeat the same setup almost word for word. I could fold the repeated assignments or pull out a helper for the diagenesis combo. I'm not doing that here. The repeated calls to GetHeightForm also place controls as a side effect, so they can't simply be dropped. Sharing the diagenesis setup would mean checking each case's labels and items one by one. A rename with no logic change is easy to review and can't shift a control by a pixel. Restructuring can come separately if anyone wants it.

The one slightly odd spot is the final reuse. The variable is overwritten with the overall content bottom, which isn't really "the next top". I'll keep that single reuse rather than add another local. Read as "the next free top edge below everything", the name still fits, and it keeps the change a pure rename. I also need to keep paths where no GetHeightForm call happens, such as BOT or ExtinctionCoeff in a vertical profile, or the ASYM case. There the variable keeps its initial value below grpGroup, and nothing in the rename should change that.

Beyond the code lines, the summary comment needs its "num" wording updated. So do the comment saying the value moves past the hidden checkbox and the comment about the client area coming out as the value plus panel2. Otherwise they would name a local that no longer exists. The rename is all inside this one method, so no callers or other files are affected. I'll still search the file to make sure no other method or field is called num or flag in a way that could clash.

A test should pin down that layout is unchanged. For a sample of parameters, such as ICET, WSER, BOT, a DO case, a bio-density case, SED, a diagenesis case and ARRAYS, run in both time-series and vertical-profile mode. Check the Top of each visible group, chkAvgCells, chkAddWS_BLEV and btnUpdate, plus grpParams.Height and the form Height, and confirm they match what the method produced before. The ice-group path when CheckIncludedIce is true for a vertical profile is worth checking on its own.